In online games, the opponent's refereed result for a shot arrives while our table is still replaying that shot, and it is applied immediately. The turn then changes mid-roll. Also, when the shooter's result opens the table, we are still left with ball in hand at home. The result should take effect only once our replay has stopped, and an open-table result should not leave ball in hand at home, so the next shot plays normally.

The "Rules" message handler calls ApplyRules straight away. That swaps groups, trays and win flags and ends the turn the way Main.NextMove does, even though our replay of the kick starts moving balls only from the next frame and is probably still rolling when the message lands. I plan to defer the work. I'll start a coroutine on Main.instance that yields one frame first, so the replay has begun, then yields while mt.IsMotion stays true (Main clears it when the balls stop), and only then calls ApplyRules. I prefer waiting on the existing motion flag to adding a queue or a new event, since Main already tracks it. One edge case: if the message arrives before the replay is under way, the first-frame yield keeps the coroutine from reading a stale false. I also need to check that Main.instance is still alive when it runs.

Separately, the shooter's analysis ends ball in hand at home when it opens the table, so I'll clear rules.isHomeBall whenever isOpenTable arrives true. A test should deliver the result mid-replay, then confirm the table has stopped when Player1's turn begins, that isHomeBall is false, and that a normal cue drag sends Force.